The method for registering child forms with the softkey host is named after one product (Velretor), yet the compensation forms and other modules use it generically. It should carry a neutral name that matches how it is actually used across namespaces, so callers read correctly.

At present, menuComp_Command and menuComp5D_Command create Form_Compen and Form_Compen5D when none exists or the old one has been disposed. Each then registers the new form through softkeyForm.AddVelretorForm before setting FatherForm and the skeyAllMenu parent form and panel. Other namespaces do the same thing: VelriMex with TotalLifeTable, and CynoNex through Fatherform with FWoffUndoRedo. The name ties a shared registration step to one product, which misleads readers. I'm renaming the method to AddNctForm instead of adding a wrapper alongside the old name, so there is one entry point and no stale alias.

Each call site changes only the method name. The null and DisposedForm checks stay as they are, and so do the arguments and the order of the setup calls. The declaration on the softkey form class needs the same rename, and I still need to search for any remaining AddVelretorForm references so the build stays clean. A test should confirm that opening the compensation screens still registers the form with the host and wires the menu parents as before.